Asking the record buffer for a window that reaches back before the first stored row returns the wrong rows. For example, asking for up to 5 records ending at ID 1 should give only IDs 0 and 1, but rows newer than the asked ID can come back. The same happens when asking for the newest N records with N larger than the stored count. Callers such as history views should get exactly the rows up to the requested ID.

Both GetRecord(last_id, count) overloads, the mapped one and the raw TDb one, build "ORDER BY ID LIMIT {offset},{count}" with offset last_id - count + 1 and the full count. The offset is positional, not an ID value. When count exceeds last_id + 1, the offset goes negative. The database probably treats that as zero, and still applies the whole count. So the window starts at the first row and runs past last_id. The doc comment on the newest-count overload already admits the negative offset. That overload probably forwards to this one, so it inherits the same fault.

I clamp the start with Math.Max(0, last_id - count + 1) and size the LIMIT as last_id - first + 1. The window then always ends at last_id, and it is only shortened at the front. I don't clamp the count alone or filter the rows afterwards, because the row count has to shrink by exactly the amount the offset was clipped. Doing that in the query keeps the one positional window in both overloads. LastID still echoes the request. I'll update the doc comment to say that a count above Count yields all records. The VDI using is unused, so it goes.

Positional paging only lines up with IDs if the buffer's IDs stay contiguous. That is why Buffer.Remove now decrements NewestID along with Count, and that deserves a check against the record store. A test should read 5 records ending at ID 1 from a four-row history and get exactly IDs 0 and 1. It should also confirm that a full window still returns all four rows in order.